Several small builder methods and property getters put their result into a throwaway local variable that they return right away. One example is the method that builds the Excel base-file column names. This adds noise to simple code. It should return the value directly, with the same behavior and order.

Right now initExcelBaseFileColumnNames builds a List<string> of six localized headers and assigns it to a local named result. After a blank line it returns result. The local does nothing: it is not changed or checked before it is returned. The same pattern shows up elsewhere, in a CDATA property getter that declares cdata up front and in a method that builds a BillLoss_EInvoice into DedData. I'm cleaning these up together so they read the same way.

The plan is to return the collection initializer itself. The entries stay exactly as they are, so the comment about the order setting columns A to F still holds, and every header still comes from LanguageManager.getLanguage with the same keys. I could also turn this into an expression-bodied member, but I'd rather keep the block form so the comment stays inside the method body. Behavior does not change, so a check that the returned list has six names in the current order is enough to cover this.